Local variable names in the behaviour tree code are misleading. In the composite nodes, a child node is called `action` even though it is a node. In the repeat nodes, a status value is also called `action` although it holds an `ActionResult`. In the XML tree loader, a local is written like a field (`_node`). In `Node.Copy`, the copy is just called `obj`. This makes the node-processing logic harder to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, and the Blackboard type resolution gets the same treatment.

Right now the code works, but the names fight the reader. `SelectNode` and `SequenceNode` loop from `_executionIndex` over `Children`. Each element goes into `action`, and the status from `ProcessNode()` goes into `result`. So one word names a node in one place and a status in another. `RepeatNode` and `RepeatUntilFailNode` store the child's `ActionResult` in `action` and compare it with `ActionResult.Running` or `ActionResult.Fail`. `XmlBehaviorTree` declares a local `_node` for the `TryGetValue` out parameter on `_loaded`, and that underscore prefix reads like a member field. `Node.Copy` builds the instance with `Activator.CreateInstance` and calls it `obj`, while `CopyImpl` already names its second parameter `copy`.

I'm settling on one vocabulary. A node taken from `Children` is `child`, and a status is `result`. The instance made in `Copy` is `copy`, which matches the `CopyImpl` signature. The cached entry is `cachedNode`. I'm only renaming locals, not restructuring the loops or changing any control flow. Every comparison, the `_count`/`_repeatCount` handling and the early returns on empty `Children` stay the same.

In `Blackboard`, `thisAssembly` really holds the assembly name cut from the type string, and `reAssembly` is an assembly loaded from the referenced names. These become `assemblyName` and `referencedAssembly`. One thing needs a look there: a later `foreach` already uses `assemblyName` as its loop variable. If the two scopes overlap, C# rejects the shadowing, so I have to confirm they are separate blocks or pick another name. Since only locals change, there's no public surface to update elsewhere. The check that matters is that everything compiles and the existing tree behaviour stays the same. That covers repeat counts, select and sequence resuming from `_executionIndex`, cached XML trees being copied, and types resolving from referenced assemblies.